Several annotation members have names that don't match what they do. The method that regenerates an annotation's appearance stream is called `CopyQueue`, and the property that exposes an action's underlying dictionary is called `CloneDialog`. Anyone reading or extending the annotation classes gets misled by these names. They should be renamed to say what they do, with no change in behaviour.

In this annotation class, the border colour setter, the dash width setter and the rectangle setter all finish by calling `CopyQueue`, and the comments next to the colour and rectangle calls say the appearance stream is rebuilt. The override itself creates a new `PdfCosStream` for the appearance. In the base annotation class, `CopyQueue` is the virtual hook that fills in /AP when it is missing. The action setter writes `action.CloneDialog` into /A, but nothing gets cloned: that value is just the action's dictionary. I'll rename the hook to `BuildAppearance` and use `CosDictionary` for the action. That matches the `CosDictionary` name other resource types already use, so I'm not inventing a third spelling.

Because this is an override chain, the base declaration, every override and every call site have to be renamed together. That includes the screen and rich-media annotations, and their uses of `CloneDialog`/`OrderPlugin` on the dictionary-returning properties. Other obscure names in the related files, such as `ConnectPath`, `RebuildRegistry`, `DetachMenu` and `ConnectAddin`, get clearer names in the same pass. A test should check that changing the colour, the dash width or the rectangle still regenerates /AP. It should also check that setting a non-null action still writes /A and clears /Dest.